The game-data types are moving out of their `GameData` namespace into the global namespace, and the HUD controller still refers to them the old way. It imports the namespace and spells types as `GameData.GameData`, `GameData.PlayerData`, `GameData.MatchType` and `GameData.LeagueData`. Once the namespace is gone, this file stops compiling. The doubled `GameData.GameData` name was also awkward to read.

The HUD controller needs to build against the relocated types, with every public method signature and all runtime behaviour unchanged. That includes the dialogs, the matchup routing and the resign-and-save flow.

Today the HUD controller imports the `GameData` namespace and refers to the game-state class through the doubled name `GameData.GameData`. It does this in `Init`, in almost every `Show...Dialog` method, in `ResignFromGame`, in `UpdateAutoplayDriveInfo` and in `GetGameStatusString`. The other types are written half qualified and half not. `PlayerData` appears bare in `EnablePrePlayText` but as `GameData.PlayerData` in `ShowMatchupPopup`. `MatchType` is always written as `GameData.MatchType`, and the league field is typed `GameData.LeagueData`. The static `AllSavableGameAttributes` is reached as `GameData.GameData.AllSavableGameAttributes` in the three `SaveGameAttributes` calls.

The cause is that these types are leaving their namespace. When there is no `GameData` namespace, the `using GameData;` directive has nothing to import, and every namespace-qualified name fails to resolve. The `GameplayManager` partial is also losing a `using MiscUtils;` in the same sweep, probably for the same reason, though I'd still check what that namespace held.

I could keep the namespace and alias the class, but that leaves the confusing double name in place. It also risks a clash: if a class and a namespace share the name `GameData`, lookups can become ambiguous. Once the class is global, `GameData` should mean the class and nothing else, so I'm dropping the directive and using bare names throughout. The result has `GameData activeGame`, `PlayerData`, `LeagueData`, `MatchType.CollegeOT` and `GameData.AllSavableGameAttributes`, where the last one is now plain static member access on the class. Writing `MatchType` bare only works if it is now a top-level type rather than something nested in the `GameData` class. I'm assuming it moved to the global namespace with the others, and the compiler will tell me if that's wrong. `using Helpers;` and the explicit `Helpers.StringUtils` call stay as they are.

The edge cases are all about name resolution, not logic. Any leftover `GameData.X` that refers to a former namespace member would now be read as a member of the class and fail, or worse, bind to something unintended. So I want every such occurrence replaced, not just the method signatures. The match-type checks in `ShowMatchupPopup` and the two chains in `ResignFromGame` matter most. The first chain chooses between tournament, league and prime-event bookkeeping. The second returns early after chaining the tournament or league save. The comparisons and their order stay exactly as they are; only the spelling of the enum changes. Inside `ResignFromGame`, the save still receives `activeGame`, `resignCallback` and `-1L`. The tourney and league save callbacks still read `AppManager.Instance.ActiveGame` and `_resignCallbackForTourneyOrLeague`, with the same arguments as before.

Outside this file, every caller and every other file that imported the namespace needs the same treatment. That includes the dialog classes these methods configure, `GameManager`, `Persistence.Game` and `AppManager`. I haven't audited those here, and they still need a look. Public signatures here keep the same parameter types in substance, so callers that already compile against the relocated class should need no edits for these calls.

For verification, a clean build is the main gate, since this is a rename of references. Beyond that, a test should pin down that `ResignFromGame` still dispatches the same way. A tournament or league simulation should defer the game-attribute save until its competition save succeeds. The prime-event simulation and other match types should reach the direct save. `ShowMatchupPopup` should still hand `CollegeOT` games to the blitz popup.